When the collection view is rebuilt, some of the old cards it clears are left undisposed, together with their artwork. Every card cleared by a rebuild should be disposed, so that repeated refreshes stop leaking controls and images.

ClearShelf in MainForm iterates shelf.Controls directly with foreach, disposing each card's artwork and then the card. Disposing a child control removes it from its parent's collection while the loop is still walking that collection. So the enumeration skips entries, or probably faults, and roughly every other card survives undisposed until shelf.Controls.Clear() detaches it. Those cards and their images leak on every refresh. The fix is to copy the cards into a list before the loop, then dispose each one. The trailing Clear stays as a harmless safeguard. I keep disposal on each card rather than only calling Clear, because Clear detaches controls without disposing them.

In the collection test, after the existing layout checks, I capture the grid's cards as an array. Then I call RefreshCollection and assert that every captured card reports IsDisposed. That pins the behaviour for a grid holding more than one card, which is exactly the case where skipping shows up.